The praise cash-back form, frmPraiseProcess, still hooks its Load and FormClosed events to handlers named after the orders-processing form. This makes the code misleading and easy to mix up with the other form. The handlers should carry names that match this form, and its behaviour should stay the same.

The designer for frmPraiseProcess wires Load to frmOrdersProcess_Load and FormClosed to frmOrdersProcess_FormClosed. In the code-behind, those handlers load the order status data and save the grid layout. The names are probably left over from copying the orders form, and someone reading the praise form could think it shares logic with the orders form. I will rename both handler methods to frmPraiseProcess_Load and frmPraiseProcess_FormClosed. I will also update the two event subscriptions in InitializeComponent at the same time, because if one side is renamed without the other, the build breaks.

I am keeping the XML file name frmOrdersProcess_GridStyle.xml in the FormClosed handler unchanged. Renaming it would orphan layouts that users have already saved. Other references to the old method names still need a look. To check the change, open and close the form, confirm the lookups fill in, and confirm the grid layout is still saved.